The string lookup helper `Common.m_lngGetStringBySQL` hands its result back through an `out` parameter. Every caller therefore loses whatever it put in the variable beforehand. Several places in the TJB compute code preset a fallback before the lookup, such as "0" for the max id or sortid of `Cost_tj_tjb`. With `out`, that fallback can never reach the helper and is simply overwritten. The helper should take the caller's variable as an existing value it can keep when the query yields nothing, and every caller in the library should keep compiling and behaving correctly with that contract.

Today each call hands a string variable to `m_lngGetStringBySQL` as `out`. In this file that covers the `人力` lookup into `yhh`, the two max-id/max-sortid lookups into `strtab` and `m_StrListId`, and the two into `strtab1` and `m_StrId`. The code sets `strtab`, `m_StrListId`, `strtab1` and `m_StrId` to "0" right before those calls, which shows the intent of a default. Under `out` semantics, though, the callee cannot read that value and must assign its own, so the preset is dead. Passing the variable by `ref` lets the helper see, and probably keep, what the caller supplied when the query returns no row or a null.

Switching to `ref` is the smallest change that matches what callers already try to do. The alternative would be to keep `out` and re-apply the default at each call site after the lookup, for example by checking for an empty result. That repeats the same check everywhere and is easy to miss in a new caller. Returning the value instead of the status code would break the existing pattern where the method returns a long.

`ref` requires definite assignment before the call. `yhh` is declared without a value, so it needs an initializer, and I give it "". The other variables here are already assigned. The other files in the library have the same calls (`dxzjfid`, `fyxs`, `sortid`, `tjbid`, `mbid`, `tjbid`/`hlbid`, `tjbsor`, `bjxsv`, `zlgcl`, and others). Each must move to `ref`, and any local variable declared without an initializer needs one. One thing to look at: if the `人力` lookup finds no row, `yhh` stays empty. It is then concatenated straight into `strtablesql`, which would give a malformed comparison, so that path deserves a check.

A test should pin down the new contract. When the query returns a value, the variable holds that value. When it returns no row, a preset default such as "0" survives the call. Running the compute paths that build `Cost_tj_tjb` rows on an empty project would confirm that the max-id and sortid defaults still produce sensible numbers.